The table definitions for voucher types, voucher documents and customer voucher providers describe an older shape of those tables. They lack the nullable column that links each row to its voucher provider. Any database built from these definitions, such as the ones the test fixtures set up, therefore differs from the real central and register databases. Voucher code that expects the provider link can then fail in tests but not in production. The three definitions should produce tables whose shape matches the live schema, so that voucher saving and syncing behave the same in tests as in real use.

Today VoucherType, VoucherDoc and CustomerVoucherProvider each carry a CREATE_TABLE string, a DROP_TABLE string and a Columns array that feeds SELECT_ALL. None of the three CREATE_TABLE strings declares a provider GUID. As I understand the live databases, voucher types, voucher documents and customer-provider rows are tied to a provider by GUID. A table built from these constants is a narrower table than the one the running code meets in the field.

The gap matters most for the test run. The voucher tests now inherit from H8Test, and the audit test no longer creates VoucherState, VoucherDoc and VoucherAudit tables itself. So the schema probably comes from a shared setup that runs these same CREATE_TABLE constants on both the local and central sides. The new test saves a voucher type through VoucherManagementService.InsertVoucherType against store.Central(). It writes a VoucherDoc remotely with BuildInsertStatement, runs GetAllRemoteVoucherDocsAndInsertOrUpdateThemLocally, and reads both rows back by GUID. If any statement along that path names the provider column, it fails against a table built from the old definition. That failure would show up as a new entry in FailedSaves, or as a missing local row. Which statements touch the column still needs a look in the service, but a schema that differs from production is the likely cause either way.

My fix is to add Provider_Guid as a nullable UNIQUEIDENTIFIER at the end of each of the three CREATE_TABLE strings. I leave the Columns arrays alone. Those arrays drive SELECT_ALL and probably the row readers and insert builders too, and the model classes have no matching property that I intend to add here. Widening Columns would change what every SELECT_ALL returns and what every insert writes. That is a broader change in behaviour than the schema fix calls for. The other obvious option is to have each test issue its own ALTER TABLE or hand-written DDL. That copies schema knowledge into tests, which the audit test is moving away from.

Making the column NULL is deliberate. Inserts built from the existing Columns lists never mention it, so they still succeed and simply leave it null. Rows already written keep working too. CustomerVoucherProvider already has a Provider_Id BIGINT, so it will now carry both an id and a GUID for the provider. I keep both, because dropping Provider_Id would break whatever reads it today.

One edge case is persistence. A CREATE TABLE only takes effect when the table is missing. A test database left over from an earlier run, built from the old strings, will keep the narrow shape unless the fixture drops and recreates it with DROP_TABLE. I need to check that the shared setup does this, or the new definitions will not be used locally. I also want to check the other voucher classes in this namespace, VoucherState and VoucherAudit, for the same drift. I have no evidence yet that they need the column, so I am not adding it to them now.

The test to pin this down is the round trip described above. InsertVoucherType must not add to FailedSaves. GetRemoteVoucherTypes must return the saved type with its display name. After the sync, the voucher document and its type must be readable locally with the value 10 and the name "H3 Birthday". The audit test should keep passing on tables created by the shared setup rather than by its own DDL.